The notification sink class implements two COM event interfaces that both expose an OnNotify event, but it has no way to subscribe to or unsubscribe from either one. Callers need to attach and detach OnNotify handlers on both interfaces so they receive notifications for watched objects.

Right now the class only has the watch and unwatch members, such as UnwatchObjectEx, declared as InternalCall externs. Nothing lets a caller hook up OnNotify handlers. Because the class implements both ICyNotificationSink and ICyNotificationSinkEx event sources, each with its own OnNotify delegate type, the COM event pattern needs a matching add/remove pair for each. I'm writing them as explicit add_OnNotify and remove_OnNotify methods rather than a single C# event. Two events named OnNotify can't both live on one class, but the accessor methods can be overloaded because their delegate parameter types differ. I'm keeping them as InternalCall externs to match how the other members are declared here.

The delegate types ICyNotificationSink_OnNotifyEventHandler and ICyNotificationSinkEx_OnNotifyEventHandler probably need to exist elsewhere, or be added there. The interface declarations probably need a look too, so these methods line up with their event accessors. A test should subscribe and then unsubscribe through each overload and confirm that the right one is chosen for each delegate type.